The upper limit on a kind's fly_height is tied to how far animals follow, so changing that follow distance would silently change the allowed flight height. Flight height should have its own ceiling. Scripts setting fly_height should keep being checked against a limit that really concerns flying.

Right now the fly_height field is read with fields.Number using a default of 6.0 and a floor of 0.25 for water kinds or 1.0 otherwise. Its ceiling is FurthestFollow, a constant about following distance that has nothing to do with height. The same constant is no longer borrowed by light reach, shift limits, grip and seat positions, liquid see distance or a:set("height"). That couples unrelated rules: changing how far animals follow would move the flight ceiling.

Flight already has its own limit, Fauna.HighestFlight, and I am using it here. The ceiling for flight belongs with animals, so Fauna is the right home. It also has to be the same bound that a:set("height", x) checks in the other reader, so a script cannot set a height at runtime that the kind definition would refuse. Zero still means "go back to the kind's height" there. A test should check that fly_height and a:set("height") accept and reject exactly the same top value, and that a water kind still accepts 0.25.